The GRP accumulation code that works out how many contacts each medium delivers per day is hard to follow. Variable names such as `onlyFollowerWatchers`, `fieldCount` and `fieldCount2` do not say what the values mean: they hold the number of contacts for the day and the GRPs for that day. There are also casts that add noise without doing anything useful. I want this logic to read plainly in both places where it appears, so the next person can check the math quickly. The simulation results must not change at all.

The daily contact calculation appears twice: once in the loop that builds the "Total" curve and once in the loop for a selected medium. Both do the same thing. They take the watchers picked for the current medium and week from `selectedConsumers`, cast to `int[]`. They divide the weekly GRPs by 5 on workdays (`k < 5`) or by 2 on weekend days. They scale that by `realsCounts * 0.01f` and truncate to an int. Then they loop that many times, adding `mix.getGrpEfficiency(currMedia)` to `cumPerPerson` for `todayWatchers[j % realsCounts]`. The math is fine. The names hide it. `onlyFollowerWatchers` is not a count of watchers at all. It is the number of contacts for the day. `fieldCount` and `fieldCount2` are the daily GRPs.

My plan is to rename the contact count to `todayContacts`. I will use a single name, `dailyGrps`, in both branches of the if/else. Each branch has its own scope, so reusing the name is legal, and the symmetry makes it clear the two branches differ only in the divisor. I am not merging the two copies into a helper method. The blocks differ in what they write to: `curvesPerMedia["Total"]` plus `grpsTmp["Total"]` in one, and `curvesPerMedia[selectedMedium]` plus a plain `grpsTmp` counter in the other. Pulling them together would change structure, and I want this to be a pure readability change with no behaviour risk. The comments already explain intent, so they stay.

I also want to drop the `(int[])` cast and its extra parentheses on the `selectedConsumers[currMedia][currWeek]` lookup. The same goes for the `(float)(...)` wrapper around the product `reachesRV[currMedia][rowCounter][l] * medium.getTimeSlotSpent(l, k)` in the roulette slice setup. Both removals depend on the declared types, which I still need to confirm. If `selectedConsumers` is a strongly typed dictionary whose values index to `int[]`, the cast is redundant. If it is a non-generic collection, the cast is needed and must stay. Likewise, dropping the float cast is only correct if the product is already `float`. If either operand were `double`, the assignment into `float[] slices` would stop compiling. So I check both declarations first. The compiler will catch a mistake here, so there is no risk of silent narrowing.

The edge cases behave exactly as before. The truncation through `(int)` is untouched, so a daily GRP share that gives less than one contact still gives zero iterations. The modulo `j % realsCounts` still wraps when contacts exceed the selected watchers. The `k < 5` workday boundary is unchanged. Evaluation order and float arithmetic in the expressions stay the same, because only names and a redundant cast change.

Nothing outside these blocks needs editing. The renamed variables are locals, and the signatures of the surrounding methods do not change. I should still search for any other copy of this calculation elsewhere in the project that uses the old names. If there is one, it should get the same wording so readers don't see two vocabularies for one idea.

For testing, the main thing to pin down is identical output. With a fixed random seed and a fixed media mix, the `cumPerPerson` arrays and GRP counters should come out bit-for-bit the same before and after, for both the "Total" path and a single selected medium. The test inputs should include a weekend day and a weekday, a case where the daily contacts exceed `realsCounts` so the modulo wrap is exercised, and a small GRP value that truncates to zero contacts.